On the post-run screen, tapping the run stats button a second time while the stats panel is still sliding out starts the run replay twice. Each extra tap during the exit animation calls the "done" step again, so a quick double tap can stack replays. One tap should start exactly one replay, however fast the user taps during the transition.

In PostRunRunStatsView the button's onClick listener calls onDone every time it fires. When PostRunController moves on to the replay, it destroys the view with an animation, so the view stays on screen and the button stays tappable while the panel slides out. A second tap in that window calls onDone again and starts a second replay. The view probably already has a dead flag that Destroy sets. The smallest fix is for the listener to return early when dead is true. I prefer that to removing listeners or disabling the button on the first tap. It fits how the view already tracks its own teardown, and it also covers taps that come after any other path has destroyed the view. I should still check that dead is set the moment Destroy(true) is called and not only when the animation finishes, or the guard will not help.

For the test, I need a helper that builds a post-run view the way its prefab has it. That means a world with a new player, a UIManager whose private uiGOTransform is a RectTransform of phone size, and the view's UI parts blanked through Scene's private static Blank. The test's onDone mimics the controller: it calls view.Destroy(true) and counts a replay. The test taps the button, advances the engine loop by 0.05 seconds so the slide-out is under way, taps again, and asserts that exactly one replay started.